In the wardrobe shop, the unlock dialog for kits 30–39 should show the same price the wardrobe actually charges for them, so players know the real cost before buying. Buying one of these kits with money should then deduct exactly that price and select the kit for team 1.

The existing wardrobe test has two checks. Clicking `flag_xx[1]` selects the owned kit 5. Clicking `flag_xx[2]` (country 10, not owned) opens `showuigarderobe` and leaves `CountrySelectedTeam1` at 5. Nothing checks what price `uiwindowunlockgarderpbe` displays, or whether paying works, for the 30–39 range. That range is where the displayed price and the charge need to agree. The dialog's price logic for that range is in another file, and I still need to look at it there. Here I want a test that pins the behaviour down.

I add `AWE_trueGlobal.Money = 10000` to the level setup, so the purchase is affordable and the balance afterwards is exact. The test closes the dialog first, so reopening it refreshes the text. By the button-to-country mapping in the comment, `flag_xx[6]` is country 30. The test then asserts:
- `moneydes` reads "10000";
- after `buymoney` and one frame, `Money` is 0;
- `CountrySelectedTeam1` is 30.

The frame wait is there because the purchase is probably applied in an update rather than inside the click. `Play.NoErrors` stays last.